Several test classes each build their own copy of the level's camera rig: the "Main_Camera" object with CameraControl and its animator, the tagged child camera, and the Canvas_CameraMask prefab. The copies have drifted. Some skip the "MainCamera" tag, and some register the mask prefab separately or in a different order. The rig should be defined once, so every test gets the same correct setup.

Right now MenuAndToolTests.Rig creates "Main_Camera" with `new GameObject`, tags it "CameraControl", attaches CameraControl with its Animator, and adds a "Camera" child tagged "MainCamera". Two of its tests register the Canvas_CameraMask prefab themselves before setting the scene contents. Other classes do the same work in different ways. PlayerActionTests, PlayerHazardTests, PlatformTests and WallAndLaserTests build the rig inactive through Host.Inactive and activate it afterwards. Mech.Level and CrabAndFlowerTests leave the "MainCamera" tag off entirely. The mask prefab has to exist before CameraControl's Awake loads it, which is why it sits at the call sites in such scattered places.

I'm putting a single Build.CameraRig into the shared Build helper. It registers the mask first, builds the rig inactive, tags both objects, activates it, and returns the CameraControl so the portal tests can keep using it. I prefer the inactive-then-activate form over `new GameObject` because it means the Awake-time setup is complete before Awake runs. Each local rig builder is then replaced with a call to it, and the separate MaskPrefab calls in the tests go away. The tests that already exist should still pass, including the menu-to-movie and cut-scene scene loads that run Rig inside the loaded scene.